Model objects that carry unknown JSON fields never compare equal unless they share the very same AdditionalProperties instance. Two objects read from identical JSON are reported as different and hash differently. Equality and hashing should follow the content of those extra fields, so that sets, dictionaries and comparisons behave correctly.

Right now Equals compares AdditionalProperties with ==, which is a reference check. Here the check is even written twice, as `a == b || a == b`. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably the default per-instance hash. So two separately deserialized objects with the same extra fields are unequal. The fix is to compare the underlying JSON extension data by value with JToken.DeepEquals(this._jsonExtensionData, input._jsonExtensionData). I hash it with JToken.EqualityComparer.GetHashCode, so deep-equal tokens produce equal hashes and the Equals/GetHashCode contract holds. I keep the existing AdditionalProperties != null guard in the hash and the base.Equals call.

This is better than writing a dictionary comparison by hand, because the token comparer already handles nested values. JToken.DeepEquals also returns true when both sides are null. The same edit is needed in every model class that follows this pattern. Each of those files needs Newtonsoft.Json.Linq in scope, or the fully qualified name. Tests should check two things. First, two instances deserialized from the same JSON with unknown fields must be equal and must share a hash. Second, differing extra values must make them unequal.